The ProductType client builds its request paths wrongly. Fetching a single item or a filtered list ignores the keys the caller passes, so every call hits the bare collection endpoint. The date-range query puts dates into the path using the current culture, so on some machines the dates contain slashes and the server sees the wrong route. Requests should carry the caller's keys and dates in a predictable form.

Today `GetItemAsync(string[] sObjectArray)` always requests "/api/ProductType", so the array never reaches the server and whatever comes back is deserialized as one `JalmeBex_T_ProductType`. The list method in the later try block does the same with "/api/ProductType/". I want both to append the array's entries as path segments joined by "/". In the list method I also default a null array to an empty one, so that call falls back to the plain collection path instead of failing inside `string.Join`. The segments are not escaped. Whether keys can contain characters that need escaping probably deserves a look, along with whether the server routes expect exactly this segment order.

The date-range method interpolates `fromDate` and `toDate` directly, and that formatting depends on the current culture. A short date like one using "/" separators adds extra path segments and breaks routing. I'll format both values with the explicit pattern "dd-MM-yyyy HH:mm:ss" so each value is a single segment. The server-side parsing has to accept that pattern, which still needs checking. A test should run under a culture whose dates use slashes and assert that the request path has exactly three segments after "ProductType". It should also check that the array methods put the keys into the URL.